On systems where winmm can't be loaded, such as anything off Windows, starting sound kills the whole game. The sound thread's exception ends the process. Instead the game should keep running without sound, and the sound driver should still accept the game's calls.

The playback thread in WaveOutPlayer calls OpenWaveDevice with CALLBACK_EVENT (0x50000) and returns quietly only when the result isn't MmsysERR_NOERROR. That covers a device that refuses to open. It does not cover the P/Invoke failing outright. When winmm can't be loaded, the call throws instead of returning a code. The exception escapes a background thread, and an unhandled exception there ends the process. My fix is to wrap the open call in a try/catch. The catch prints a short "Sound stopped" message with the exception text and returns, so both kinds of failure take the same silent path. Catching at the call site keeps the handle logic unchanged. A catch higher up the thread would also swallow real bugs in the buffer loop. Because handle is assigned inside the try, it has to be declared before it.

The test should build an AudioOutput against a temp folder that holds a minimal ISOUND.CVL driver and give it a moment to start. The test helper that builds that driver image will likely have to be split out so it can be written to disk. After startup, the test writes port 0x61, reads it back, and checks that the process is still alive and the value returns.